Home's Auto Event Log shows the wrong amount for a session that the server closed in automatic mode. The Amount column takes the session's own TotalAmount. An automatic close does not set that field. The charge goes onto an invoice instead, so the log reports 0 (or nothing useful) for a session that was in fact billed. Operators use this log to see what each auto-closed session cost. The Amount shown should be what the close billed for that session, and the UI tests should check that amount alongside the session id.

Today QUERY_AUTOCLOSESESSION reads CStr(tCustomerSession.TotalAmount) as TotalAmount, and the EventLog grid displays that column as its Amount. When the server closes a session automatically, the billing ends up in tInvoice, and tInvoiceDetail links the invoice back through CustomerSessionId. The session's TotalAmount stays 0. So the log is reading a field that an auto close leaves at 0, and the real figure sits on the invoice.

I'll replace that column with a correlated subquery. It sums tInvoice.TotalAmount over active invoices whose InvoiceId appears in tInvoiceDetail rows for this CustomerSessionId, and wraps the result in CStr so the column keeps its name and string form. I'm using IN with a nested select instead of joining tInvoiceDetail into the main FROM. A session can have several detail lines on one invoice, and a join would repeat the outer row per detail line and multiply the sum. With IN, each invoice counts once, and cancelled invoices drop out through Active = True. I'm also not summing Price times quantity from the detail lines. The invoice total is what was actually billed, and it avoids the misspelled Quanity column. One edge case: a session with no active invoice makes SUM return Null. CStr over Null in Access may give Null or raise an error, so the grid probably shows an empty cell. That still needs a look, but it is acceptable for a session nothing was billed for.

The DAL test that asserted a 12.5 TotalAmount built its data from the session's own amount and no invoice, so that assertion has to go. The EventLog UI test needs new setup. It should insert the session with TotalAmount 0, add an invoice of 20 with a detail row pointing at the session, and then assert that the grid row reads the session id together with Amount 20. That pins down that the figure comes from the invoice and not from the session.